The register grid control carries a handful of redundant expressions that add noise when reading it: string values get converted to strings again, results that are already bytes get cast to byte again, and one bit-masking expression has extra parentheses. They appear in every place the control builds a notification and in the hex-value parsing paths. Please tidy these spots so the code reads plainly and compiler or analyzer hints about redundant code go away. Nothing the control does should change: notifications, parsed register values and bit cell text must stay exactly as they are now.

The control keeps register contents in `dataGridView1`: one hex value column and one cell per bit. Whenever something changes it builds a `StatusObject`, fills in `State`, `RegisterNumber`, sometimes `BitPosition`, and `SenderName`, then calls `Notify`. Each time, `SenderName` is set from `this.Name.ToString()`. Since this is a control, `Name` is probably already a string, so calling `ToString()` on it does nothing except obscure intent. The same pattern shows up in the set-value and set-bit paths, the read and write button handlers, the bit-click handler, the value-edit handler, and two notifications near the end that sit inside their own try blocks.

The hex parsing has the same kind of redundancy. The getter and the cell-edit handler both use `(byte)byte.Parse(..., NumberStyles.HexNumber)`. `byte.Parse` already returns a byte, so the cast is a no-op. In `SetBitValue`, the bit cell is written from `((BitValue) & (0x01)).ToString()`, where every parenthesis except the outer pair is unneeded. None of these are defects. They are readability noise, and they trip "redundant call" and "redundant cast" hints.

The fix is to drop the noise and keep the expressions themselves. I'll assign `this.Name` directly, call `byte.Parse` without the cast, and write the mask as `(BitValue & 0x01).ToString()`. I don't want to pull the repeated notification setup into a shared helper here. That would be a bigger structural change than a redundancy cleanup, and the call sites differ in which fields they set. Keeping the edit local means each site can be checked against its old form on its own.

I need to check the edge cases for behaviour. If `Name` were ever null, `Name.ToString()` would throw a NullReferenceException, and afterwards `SenderName` would just be null. For WinForms controls `Name` probably falls back to an empty string rather than null, so this shouldn't matter in practice. Still, the two notifications wrapped in try/catch would have swallowed that exception before. After the change they would pass a null sender on instead, which is worth keeping in mind if any subscriber keys off `SenderName`. The parsing is unaffected. Input like "1G" or values above FF still throw FormatException or OverflowException from `byte.Parse`, and the same catch blocks handle them. `BitValue & 0x01` promotes to int exactly as before, so the bit cell still gets "0" or "1". Precedence doesn't change because the only operator is the single `&`.

Nothing outside this file needs to change. `StatusObject.SenderName` is presumably a string property, and its type and the `Notify` signature stay the same. I will rebuild and confirm the compiler accepts the direct assignment, which would fail if `Name` turned out not to be a string.

A test should pin down that behaviour is unchanged. After each kind of event (set value, set bit, bit click, grid value edit, read and write button clicks) the notified `SenderName` should equal the control's `Name`. Parsing "ff" or "0A" from the value cell should give 255 or 10 and be written back as "FF" or "0A". An invalid entry should still take the catch path. `SetBitValue` with a `BitValue` of 0, 1 and 3 should write "0", "1" and "1" into the matching bit cell.